Questions that have no ACS code row, or no stack row, are handled separately at every call site. Each caller repeats its own "look it up, otherwise use the default" logic, and the copies have already drifted. The per-question code lookup used by `GetByQuestionId` and the cached variant crashes when a question's code id is missing from the codes table, while other callers quietly treat missing codes as Unspecified. I want one consistent fallback for the code and one for the stack: Unspecified and the default stack respectively. Lookups should never throw for such questions, so the ACS tree, filters and stack counts agree.

Today `AcsCode.GetCodeIdsByQuestionId` and `Stack.GetStackNumbers` return raw dictionaries. Every caller then applies `TryGetValue` with its own fallback. The ACS tree builder checks the code map and returns `Unspecified.Id` when nothing is found. `GetIdsForSelectedOptions` and the question filter do the same inline. The completion check in the tree and the enabled-stack filter both write out the stack lookup with `Stack.DefaultStackNumber`, and `GetQuestionCountForStacks` does it a third time. `GetCacheByQuestionIds` falls back to `Unspecified` only when the question has no row. If it has a row, it indexes `codes[code]` directly, so a question pointing at a code id absent from AcsCodes throws instead of reading as Unspecified.

The root problem is that the default belongs to the data, not to each consumer. My plan is to have both loaders return a `Func<int, int>` that closes over the dictionary, which is still read once per call. The function applies the fallback itself, so a caller just asks for "the code of question q" or "the stack of question q". I considered keeping the dictionaries and adding a shared extension or helper for the lookup. That still leaves callers free to index the dictionary directly, the same way `codes[code]` indexes the AcsCodes dictionary. Returning a function removes that option. I'll keep the "read once" behaviour explicit in the doc comments, so nobody calls the loader inside a per-question lambda.

For the code id, I want a constant for the unspecified id rather than reading `Unspecified.Id`. `Unspecified` is an expression-bodied property that builds a new `AcsCode` each time, so using it just to get 0 inside a lookup is wasteful. A private constant also lets the `Unspecified` instance share the same value. The stack side already has `DefaultStackNumber`, so it needs nothing new.

Edge cases need care. In `TopLevelId`, the code now comes back as the unspecified id instead of the function returning early. The parent walk therefore has to stop on that id before touching `byId`, because there is probably no AcsCodes row with id 0. With that guard, a question whose row points at 0 also no longer hits `byId[0]`. In `GetCacheByQuestionIds`, I'll look the code up in the codes dictionary with `TryGetValue` and fall back to `Unspecified`. That covers both a missing row and a dangling code id. `GetIdsForSelectedOptions` may still return the unspecified id among the distinct ids, same as before.

Other files have to follow the new signatures. The question filter's stack and ACS criteria, and `Stack.GetQuestionCountForStacks`, all become plain calls to the returned functions. Both loaders are `internal`, so the callers are in this assembly. I still need to search for any other users of the old dictionary-returning methods. Anything that enumerated the dictionary, rather than just looking values up, would need rethinking.

Tests should cover several cases. A question without a QuestionAcsCodes row should map to the unspecified id and show up as Unspecified from `GetByQuestionId`. A question whose code id has no AcsCodes row should return `Unspecified` rather than throwing. In the ACS tree, such questions should fall under the unspecified top level, and a child code should still roll up to its area. On the stack side, a question with no Stack row should count under the default stack in `GetQuestionCountForStacks`. It should also pass the enabled-stack filter only when the default stack is enabled, and it should keep an area incomplete unless the default happens to be the highest stack.